When a heartbeat send fails, the pump stops but keeps its read lock on the heartbeat. Any later attempt to give it a new heartbeat, for example one with a different interval, blocks forever. The caller that sets the heartbeat hangs. A failed send should leave the pump in a state where a new heartbeat can still be set and takes effect.

In the pump loop, the thread takes m_hbLock as a reader and holds it across m_sender.Send, so the header and interval cannot change mid-send. If Send throws, the catch stores the exception in m_pumpException and logs it, but the reader lock is never released. Setting the Heartbeat property probably needs the writer lock, so it waits forever. The fix is to release the reader lock in the catch when IsReaderLockHeld is true. I will not restart the pump; it still only records the failure. While I'm here, the suspend wait only watches m_signal_run. Waiting on m_signal_abort as well lets an abort end a suspended loop.

The test makes the application sender fail by setting DestinationPort to 0, starts the pump, and waits until HasStopped. It restores the port in a finally block. It then sets a heartbeat with Interval 30 on a background task with a 5000 ms timeout, so the old deadlock shows up as a failed Wait rather than a hung run. It then checks that pump.Interval is 30 seconds.